In the test case table, changing a transition's event or a test case's start state only takes effect when the control is clicked. Stepping through entries with the up/down arrows or the keyboard leaves the rest of the test case stale. Any change of selection should update the dependent cells, and loading a saved file should restore the chosen events correctly.

Today `firstEvent` is wired to `firstEventClick` through `Click`, so the dependent transitions are only recomputed when the user clicks the control. Changing the selection with the spin buttons or arrow keys moves the selection without that update, which is why the table can drift out of sync. The fix is to drive `firstEventClick` from `SelectedItemChanged`. The same change applies to `firstState`/`firstStateClick` in the test case code. Simply swapping the event is not enough, though. `UpdateFirstEvent` clears and refills `Items` and then sets `SelectedIndex` itself, which would now fire the handler in the middle of the rebuild and cascade into further updates. So I detach the handler first, reset `SelectedIndex` to -1 before clearing, repopulate, select the suggested entry, and only then reattach it.

I also want `UpdateFirstEvent` to return the event ID that is actually selected, `firstEventID[firstEvent.SelectedIndex]`. Returning the loop's `eventIndex` probably does not match what `SuggestEvent` picks, and callers should chain from the real selection. File loading changes with this. Instead of `UpdateTransition(eventNumber)`, it rebuilds the first transition from the source state and then selects the saved event by `firstEventID.IndexOf(eventNumber)`, so the new handler propagates it. A state with no events still needs a look, because indexing with -1 would fail. Tests should check three things. Arrow and keyboard changes update later transitions. Rebuilding the list does not call the handler again. A saved file reloads with the same events selected.